Deleting a selected table from a report does not always work. If tables have been removed earlier, so the table dictionary's keys are no longer contiguous, a table whose key is at or above the dictionary's count is never found or cleared. Removing a table can also keep scanning the document after it has already succeeded. Deletion should reliably remove exactly the selected table, whatever the key layout.

Today the delete path probes `reportDocument.TableDictionary` with indices from 0 to Count-1, and the existing comment admits that any entry keyed at or above the count is never reached. Once tables have been deleted and the keys have gaps, the selected table can sit at a higher key and be silently skipped. I want the loop to run up to the highest key in use, so I'll take `Keys.Max() + 1` (which needs System.Linq). I'll guard the empty case with 0, because Max throws on an empty sequence. The existing `ContainsKey` and null checks already handle the gaps.

The document walk is also loose. It runs whenever `RTBReport.Document` is non-null, even when `_selectedTable` is null, and it then dereferences `_selectedTable._figure`. I'll add the null check to that condition. Once `RemoveTable` succeeds, or the nested span cleanup finishes, the current `break` only leaves the inner inline loop, so the outer block enumeration keeps going over a collection we just changed. Returning at that point ends the search cleanly.

Tests should cover deleting a table whose key is at least the count after earlier deletions, deleting from an empty dictionary, calling delete with no table selected, and confirming that only one figure is removed.